The code that submits EFT details and then the NOC (move-out) request is hard to read because of its local variable names. Some are misspelled, such as "Persional". Some describe the wrong thing: the EFT mapper is named after personal info. Some are numbered, such as response2 and item2. One local has the same name as its type, EFTDetails. The VOC lookup also builds an object it never uses. I want clear, consistent names so the two requests are easy to tell apart and maintain. What users see and what the server receives must not change.

Right now the handler does two things in a row. First it maps the current base model into an EFTDetails object. It fills in the beneficiary, IBAN, approval flag, opt-out flag and bank code from the form, where the bank code is null-conditional so that no selection sends null. Then it posts the object through MimoApiManager. For each reply message that needs it, it maps a second base model into an NOCRequest, sets NocDate in the "s" format and sets the email address, then calls ProcessNOCRequest. Information replies show a snackbar, with any SQL exception text swapped for the generic application error, and then look up VOC details. Warning replies and every other type show a notification.

The problem is only with names, but the names get in the way. mapperPersionalInfo and basePersionalInfo are misspelled, and they describe personal info when they are used for EFT. The local EFTDetails has the same name as its type, so a line like Map<EFTDetails> needs a second look to see which one is meant. Inside the NOC branch, response2, item2, mapperRequest and baseViewModel tell the reader nothing about which request they belong to. A stray response2 could easily be mixed up with the outer response. The VOC lookup declares VOCDetails as a new VOCDetailsResponse and then overwrites it right away with the awaited result. That allocation is never used.

I'll rename with prefixes that follow the flow: eftMapper, eftBaseModel and eftDetails for the first request, and nocMapper, nocBaseModel, nocResponse and nocMessage for the second. Locals will use camelCase, like vocDetails. I'll also merge the VOC declaration and assignment into one statement. The code suggests a bigger refactor, such as building the AutoMapper configurations once and sharing them, since a new mapper is made on every call. I'm leaving that for now. It would change when and how the mapping setup runs, and I want this change to be clearly free of behavior changes so a reviewer can check it line by line.

The edge cases to keep are the ones the current code handles on purpose. The null-conditional on the picker's SelectedItem stays, so an empty bank selection still sends null. The null-conditional checks on vocDetails, ResponseMessage and Result stay too. Removing the throwaway allocation changes nothing: if GetVOCDetails returns null, the variable was already null after the assignment. The "Sql Exception:" substitution, the Warning-versus-Error choice and the continue statements all keep their exact order.

The same cleanup goes across other views in the same pass. In the usage chart request, the payment balance parsing, and the dashboard, I'm replacing underscore-prefixed locals, numbered mappers and vague names like outresult or bpstr. The dashboard also has ManagAccountsDueLabelsVisibility, a misspelled method name, and a content class with the unclear name ht. Both need their call sites updated along with the renames. I'll still search the project for any other references to those two before building.

Since nothing functional changes, the main check is that the project compiles and the flows behave the same. A test or manual pass should submit EFT details with and without a bank picked, confirm that the payload fields match, and drive the NOC reply handling through Information, Warning and one other message type. For Information, it should also check that the VOC survey opens only when the lookup returns an Information reply with a non-empty VOCURL, and is skipped when the lookup returns null.